The database connection editor's OAuth handling no longer matches the shared helper APIs it calls, which other parts of the extension are also being aligned with. Reading the auth code and masking the client ID and access token for display need to follow the current helper signatures, so the editor builds and shows masked values consistently.

In GAI_DBConnection, the auth code is read twice with GetControlValue("eAuthCode", suppressDataError: true). The first read is in the true branch. The second is in the false branch guarded by OAuth2Flow.ClientCredentials. Each read then writes the result straight to XMLConnection.Auth.AuthCode. Later, stClientId and stAccessToken are filled with ClientId.Mask() and the OAuth2Token value's Mask(), both relying on defaults. The shared helpers are changing alongside this: other files move from PrimitiveType to OpenAPISchemaType and from DSNameType.Reference to ReportReference. So these call sites probably have to match the current signatures as well.

I will call GetControlValue without suppressDataError in both branches. I still need to check how it now reports a data error on eAuthCode, since that may surface where it was silent before. The blank-code behaviour stays the same: the value is assigned before the blank check, so an empty entry still overwrites the old code. For masking, I pass 2, 2, 4 explicitly to both calls rather than relying on whatever defaults Mask has, so client ID and token are masked the same way. A test should check the masked output for short, typical and empty or missing tokens, and that a blank auth code still clears the stored one.